Opening the training path panel fails when it fills in the salary demand, estimated time and training fee. The formatting helpers behind those fields are declared but never created, so the first use probably throws a null reference. Even past that, the estimated time and training fee results are computed and thrown away, so those labels never update. All three labels should show correctly formatted values, including the contest fee during a competition.

The panel has three formatting fields, _estimatedTimeHelper, _salaryDemandHelper and _trainingFeeHelper, that nothing in this class assigns. When a training path is shown, _salaryDemandHelper.SetAmount runs on a null field, which probably throws before the rest of the panel fills in. The other two calls have a second bug. SetAmount returns the formatted string, as the salary line shows by assigning it to _textSalaryDemand.text. For the estimated time and both fee branches the return value is dropped, so _textEstimatedTime and _textTrainingFee keep whatever they held before. The competition branch, which swaps in NotebookCompetition.ContestFee for StudyCost, has the same gap.

I will create the helpers in their field initializers rather than in Awake or the show method. That way they exist before any code path can reach them, and this panel has no per-instance settings that would need them built later. The days helper takes a "d" format and exposes a Format call that returns the string. That shape needs checking in the helper class, because it probably differs from the currency helper's SetAmount. Every result then goes straight into the matching text field, so each label is set the same way. A test should open the panel for a normal path and check all three labels against the helpers' output for the time-adjusted BaseSalary, the final training time including the rigour bonus, and StudyCost. It should then set a notebook competition and confirm that the fee label shows ContestFee.